The named parameters on our command base class and on PropertyChangeNotifier don't describe what they hold. "handler" is really the action a command runs, and "dependencyObject"/"dependencyProperty" are really a property source and the property watched on it. Clearer names would make call sites read better and keep naming consistent across the GUI code.

FeatureVectorEditorModeCommand hands its base class a lambda that sets overlay.Mode through a "handler:" argument. It then builds a PropertyChangeNotifier with "dependencyObject:" and "dependencyProperty:" to watch FeatureVectorEditorOverlay.ModeProperty, so Selected tracks mode changes made elsewhere. The behaviour is fine. The problem is the parameter names. "handler" sounds like an event handler when it is really the command's action. "dependencyObject" and "dependencyProperty" just repeat WPF type names and say nothing about each argument's role. I'm renaming them to action, propertySource and property in the base command and in the notifier's constructor. I'm keeping the types and the order and changing only the names.

Because C# named arguments are tied to parameter names, every call site that uses these names has to be updated. That probably includes other command subclasses and other notifier users, which still need a look. The compiler will flag any I miss. Nothing else changes: the notifier is still kept in m_notifier, so the subscription lives as long as the command. A test should check that the command still sets overlay.Mode when run, and that Selected follows Mode when it changes externally.